Under Mono, a request for the service's ?wsdl page that arrives early, while the service is still starting (OnStart), can fail or come back incomplete. Only requests made later return the full description. Clients and tools that fetch the WSDL as soon as the host answers need the full metadata, operation messages included, from the very first response, not only after startup has settled.

Today OnStart opens the ServiceHost on its own thread, joins it, and only then calls OmitSchemasWithoutNamespace. That method finds the ServiceMetadataExtension on host.Extensions and removes the schema with no target namespace, plus the imports of it, because Mono's ?wsdl page throws on such a schema. Once the host is open it already answers requests, so a ?wsdl fetched in the gap between the open and the pruning still sees the bad schema. I want the pruning to happen before the host opens. That way no request can ever meet the unpruned metadata.

Before opening there is no extension to find yet. So I plan to create a ServiceMetadataExtension myself and add it to host.Extensions, and the metadata behaviour should probably pick up that existing extension at open instead of making its own. That needs confirming under Mono. What I also need to check is whether mex.Metadata.MetadataSections is actually filled before open. If it is empty then, the loop does nothing and the fix fails without any error. The call moves to just before the opener thread starts, and I update the doc comment to say it must run before the open. The test starts a thread that polls ?wsdl while OnStart runs and asserts that the first answer contains IAndroidImport_ServiceVersion_InputMessage, then does the same for a later fetch.